Animal age checks use a hard-coded 86400 to turn day counts into stored ticks. This happens in the butcher screen, the animal chooser, the animal board, the overlay and the spawn and stocking code in GameData. The same literal appears all over, and the year length is a second magic number. If the length of a game day ever changes, these checks silently drift out of step with the clock. All day and year conversions should use the game's single definition of time, so that the young, adult and old classifications always match the rest of the simulation.

In ButcherScreen, an animal is listed only if AdultAge is non-positive or its "Age" stat is at least AdultAge times 86400. That literal appears again where the child image is chosen and where the young/adult/old description is built, the adult branch comparing against OldAge times 86400. The same pattern repeats in AnimalChooserOverlay, AnimalBoard, AnimalOverlay, GameData spawning and stocking, CanPregnant, the wedding-day lookup and the quest cutoffs. GameData already uses FarmTime.TICKS_IN_DAY in some places, for example when it sets nextTick for the fishing quest, so the codebase has a named constant and these spots just never adopted it.

I'll replace every 86400 that means "ticks per day" with FarmTime.TICKS_IN_DAY. On the board, the year divisor 7257600 becomes FarmTime.TICKS_IN_YEAR. Adding a helper such as IsAdult(info, age) is tempting, but it would mix behaviour changes into a purely mechanical substitution. Keeping each comparison exactly as written (the >= for adult, < for young, the <= 0 guards) means behaviour stays identical as long as the constant equals 86400. I should confirm TICKS_IN_DAY is 86400 and TICKS_IN_YEAR is 7257600. I should also check the types, since GetStat returns long and the multiplication must not overflow or narrow. Literals like 28800 and 32400 in the quest checks are times of day, not day lengths, so I'll leave them alone. The existing comments still quote 86400 and 259200. They stay accurate only if the constant keeps those values.

A test should place an animal at exactly AdultAge times a day minus one tick and at exactly the boundary. It should confirm the first is not listed and the second is listed as "adult". A second case should cover AdultAge 0 always counting as adult.